Two analytics reports are wrong. The "ReturnPlayers" custom metric is sent on a player's very first launch and not on later ones, so it counts newcomers instead of returning players. Also, when heatmap tracking is on the main map, every point is filed under one fixed metric and map name ("nerdblueintrodonut" / "introdonut"), whatever level is loaded, so data from all levels piles into one map. The wanted outcome: ReturnPlayers only from a second launch onward, and on-map points named after the tracked metric and the current level, as off-map points already are.

In AnalyticsManager.LogPlay the metric is sent when SaveUtility.GetFirstTimePlaying() is true, which is the opposite of what the name means. Nothing in that method clears the flag either, so on a fresh save it would probably keep firing on every launch. I plan to invert the condition and clear the first-time flag right after the check, so the first launch stays silent and every later one counts. In HeatmapBehaviour the on-map branch hardcodes its names, while the off-map branch evidently builds them from metric and the loaded level. The on-map branch should follow the same pattern: metric plus "_" plus Registry.levelLoader.loadedLevel for the name, and the level itself as the group.

For the launch test in the analytics tests, the queue on first launch should now be View, the device-model CustomMetric, Play, and the two LevelCounterMetric entries, with no ReturnPlayers. Once consent is given, the sent total drops by one, to 11. To show the returning case I destroy the analytics manager's game object, step a frame, build a new AnalyticsManager, and expect View, the device metric, Play, then ReturnPlayers. That pins down that the flag persists between launches rather than being checked in memory only.

For the heatmap, the existing test already checks the off-map point ("blue_week1Level1Off" in group "week1Level1Off"). I plan to extend it: turn bTrackOffMap off, run a couple of seconds, and take the last Heatmap event in the queue. It should carry "blue_week1Level1", group "week1Level1" and the expected coordinates. That shows the on-map name follows the metric and level instead of a constant. The new AnalyticsManager built in the launch test may need other setup; that still needs a look.